When room groups are loaded from storage, boundary element ids whose position in a group's list is at or beyond the number of loaded spatial elements are logged and dropped, even when a matching element exists. Groups should restore all their matching members.

In `RoomGroupsHandler.LoadFromStorage`, the loop over `boundaryElementIds` guards the lookup with `i < _spatialElements.Count`. That compares the id's position in the stored list against the size of `_spatialElements`. The lookup inside the guard, though, matches by `ElementId` equality through `FirstOrDefault` and ignores position. So a group that stores more ids than there are spatial elements, or whose later ids have high positions, loses members that would have matched. The guard is a positional check and no longer fits. I'll change it so lookups are skipped only when `_spatialElements` is empty, and reword the else log so it says no spatial elements are loaded instead of reporting an index overflow.

I'm not switching to indexing by `i`, because the ids are not aligned with the list order. What happens when no element matches depends on the existing handling inside the branch, which I still need to check. A test should restore a group whose matching id sits at a position at or beyond `_spatialElements.Count` and confirm that member is kept. A second test should check that an empty `_spatialElements` hits the new log path.